The home screen's event banner strip keeps growing. Each banner that scrolls off the left edge spawns a copy of itself but stays in the strip, so after a while there are more banners than the server sent, doubled. The strip should keep a constant number of banners. A banner that has left should go away. The banners still on screen must not jump when that happens.

Right now EventBannerScript waits until a banner's right edge passes the left of the screen, then calls Clone() so the strip keeps filling. The original banner is never removed. The test shows this: after "wait 15" the count of EventBannerButton goes from 4 to 5. I want to destroy the banner that left as soon as it has cloned itself. The parent uses a HorizontalLayoutGroup, so removing the first child would pull every other banner left by the banner's width plus the spacing. To cancel that, I shift the parent's anchoredPosition right by rect.width plus spacing. I prefer this over simply leaving the banner in place, because that would keep growing the hierarchy forever.

The test should pin down three things. After 15 seconds there are still 4 banners, and one of them is a second-generation clone ("EventBannerButton(Clone)(Clone)"). The second banner's world x has moved by 750, to the nearest whole number, which is 50 a second over 15 seconds, with no jump. Since the first banner is gone, the indices shift: #1 now opens the URL and #2 opens screenE2a. I also update the class summary so it says the banner is destroyed.